When the player swipes down, the river jumps by the full swipe distance and then keeps paging at the swipe's speed, so the movement comes out doubled and jerky. A swipe should only set the river moving at the finger's speed, up to the maximum, and slow down once the finger stops. Upward swipes should not count toward the recorded swipe length.

Today Swipe does two things on a downward swipe. It calls move_all with in_deltaY, which moves the river right away. Then, if in_deltaTime is positive, it also sets m_pagingSpeed to -in_deltaY / in_deltaTime, capped at m_swipePaging.m_maxSpeed. The paging speed probably drives movement again on later frames, so the same finger travel gets applied twice. I want the swipe to only set the speed and let paging do all the moving. So I drop the move_all call and fold the in_deltaTime <= 0 check into the early return, which also avoids dividing by zero. That means a zero-time sample now does nothing at all, where before it still moved the river.

The caller adds the swipe length to the record as Mathf.Abs of move.y. That counts upward motion too, even though Swipe ignores it. I'll change it to Max(0, -move.y) so the recorded length matches what actually pages the river. A test should check three things. A downward swipe sets the capped speed without moving the river right away. Upward swipes and zero-delta-time samples do nothing. The recorded swipe length only includes the downward part.